When two award sounds play close together, the background music comes back too early. The first sound's scheduled resume fires while the second clip is still playing. The music should stay paused until the most recent award clip has finished.

Right now PlaySound in AwardMusic pauses backgroundSound, swaps the clip on awardSoundSource, plays it, and starts a fresh ResumeBackground coroutine with the clip's length as the delay. Every call starts its own coroutine and none is ever cancelled. Because the same AudioSource is reused, a second award replaces the first clip. The first coroutine still fires at its original time, so the music resumes over the newer sound. The doc comment even describes this: each call schedules its own resume.

The fix is to hold the coroutine handle in a field. Before scheduling a new resume, I stop the old one if there is one, so only the latest clip's length decides when music returns. The summary comment needs rewording to match. A test should play a long clip and then a short one. The music should resume after the short clip's length counted from the second call, and there should be no early resume from the first.